When a UI test drives the main form and a modal dialog opens that no test answers, for example because the job behind it broke, the test run hangs forever. Such a dialog should be dismissed after a few seconds so the test fails visibly instead of blocking the suite.

Right now the test fixture starts an STA thread, creates MainForm, signals on Shown and calls Application.Run. Nothing watches for modal dialogs. If a test's job fails and leaves a message box or other modal form open with no test waiting to answer it, ShowDialog blocks the UI thread and the whole run stalls. I want a WinForms Timer created on that same thread, so its Tick runs on the message loop while the modal loop pumps. Every 500 ms it scans Application.OpenForms for visible modal forms other than the main form and records when each was first seen. Once one has been open longer than 5 seconds, it sets that dialog's DialogResult to Cancel, which closes it. The calling code then gets Cancel and the test fails instead of hanging.

A worker thread or a global timeout would not help, because it cannot touch the forms on their own thread. The dictionary keeps every dialog it has seen, which is a small leak that probably does not matter in tests. This probably needs System.Linq and System.Collections.Generic imports in the file. A good test opens a modal form that nothing answers and checks that it closes with Cancel within a few seconds.